When a user steps backwards from a later unit into an earlier one (for example, pressing Prev from Heart until reaching Femur) and then returns home, the list still highlights the later unit and section. It should highlight the unit and section that actually contain the current row.

When `index < currIndex`, the backward branch steps `currSystem` and `currSection` down only while `index <= GetSystem(currOrdering, currSystem - 1)`. That compares the target row with the start of the previous unit, not the current one. `GetSystem` and `GetSection` return the first row of each unit or section. So a target anywhere inside the previous unit, past its first row, fails the test and the index stays on the later unit. With sections starting at rows 1, 4, 8 and 11, moving back from section 2 to row 5 leaves `currSection` at 2 when it should be 1. The forward branch probably uses the current boundary in its own way, but I still need to check that.

The right test is whether the target lies before the start of the current unit: `index < GetSystem(currOrdering, currSystem)`. The same applies to sections. A row exactly at a unit's first row then stays in that unit. The `while` loop still handles jumps across several units, and the `!= 0` guard still stops at zero. A test should step back twice from Heart to Femur, go home, and assert that "1. Skeletal System" is selected and Femur is listed. It is also worth pinning the boundary values returned by `GetSystem` and `GetSection`.